In HARD mode, the bit balls in a regular game chapter are numbered only within that chapter's own bit width. So a narrow chapter never asks the player to use all four switches. HARD should always use the panel's full four switches in game chapters, so the numbers (up to 15) are actually harder.

GetBallNumber currently takes the bit count from param.BitType. It caps that count at 3 for EASY when the chapter is not HexaMode, and at 4 otherwise, and never hands out 0. In HARD that means a chapter with a small BitType keeps producing small numbers, even though the panel has four switches. The cause is that the mode can only lower the bit count through the cap, never raise it above the chapter's BitType. My fix is to set bits to 4 when the mode is HARD and param.Type is CHAPTER_TYPE.GAME, and to keep BitType in every other case. I leave the existing cap alone. I scope it to GAME chapters instead of all of HARD because other chapter types probably have their own layouts that a wider number would break. EASY, NORMAL and HEXA are unaffected, and the cap still limits HARD to 4.

The comment about which numbers can occur needs the HARD rule added. The test should play a HARD game stage for about the same time the old test waited, track the highest GL_BallNumber seen, and assert that it goes above 3. It should also keep the existing checks: the stage advances to 8 and the shield pins still behave.